Energy consumers with no supply at all are not flagged as short of energy. Today only a negative supply rate counts as insufficient, so a supply rate of exactly zero never gets the insufficient-energy flag. A consumer with zero supply should be flagged, because it effectively receives nothing.

The system loops over consumers with their EnergySupplyRateComponent. It adds InsufficientEnergySupplyComponent only when the rate is strictly below ENERGY_SUPPLY_RATE_THRESHOLD, which is 0f. The doc comment even spells this out: exactly zero does not count. That is the bug, because a consumer sitting at 0 supply gets no energy and should be marked short. I want to switch the comparison to less-than-or-equal and keep the threshold constant at 0f. I could raise the threshold to a small epsilon instead, but that would quietly flag tiny positive supplies too. The inclusive comparison says exactly what is meant.

Both comments describe the old rule, so they need rewriting. The base-building test already checks a consumer whose supply rate is 0f while the energy balance is negative. After one more frame, it should assert that the consumer has InsufficientEnergySupplyComponent. That pins down the boundary case that used to slip through.